When the mouse leaves the fluon picture, its pixel info stays on screen, and the position mark on the palette picture stays too. Both still describe a pixel the mouse is no longer over. Leaving the fluon should clear the info and the palette marks.

At the moment UpdateFluonMouseInfo(column, row) reports whatever info GetFluonMouseInfo returns. It then marks the palette only when the info has text, the extracted colors exist and the palette orchestrator has a palette image. Nothing in it ever removes the mark. The info already comes back empty for a position outside the fluon, as the existing test shows for column RenderWidth. So reporting an empty string clears the text, but the palette mark from the last pixel stays. Also, the form handles only MouseMove and MouseClick, so nothing happens when the mouse leaves the picture box.

I will hook MouseLeave on FluonPictureBox and have it call UpdateFluonMouseInfo(-1, -1). This reuses the same path rather than adding a separate clear method, and the out-of-range position should probably give empty info as well, which is worth checking. In the backend, empty info will call PB?.DrawGradientMarks(false) to redraw the palette picture without the mark. The existing marking branch stays for non-empty info. The test should move the mouse to a valid pixel, raise OnMouseLeave on the picture box, and assert that MouseInfoProgress is empty.